The comments above the link tests start with opaque tags such as "J2/J36:" and "J36:". Anyone reading the tests without outside context cannot tell what these tags mean. Each comment should describe plainly what its test checks, so the tests explain themselves.

Three comments in this test class, above LinkListWithNothingAttached, Rs232PortThatCannotOpenFailsAsCommunicationError, and the Bluetooth test BluetoothWithNothingInRange, begin with "J2/J36:" or "J36:". These look like references to some outside tracking scheme, and what they stand for is unclear. The rest of each comment already describes the behaviour well: detection over an empty link list, an RS232 port that fails to open as a KomunikacijaException, and Bluetooth discovery with nothing in range. So the prefix adds nothing a reader can use. I only drop the prefix and capitalise the first word that follows. The descriptive text stays as it is, and the test bodies stay untouched.

Other test files probably carry the same kind of tag and still need a look so the wording is consistent. No behaviour changes, so there is nothing new to test. The existing assertions, including the "Communication error!" message check, should still pass unchanged.